The common resources assembly will no longer expose its internals to the column reinforcement module. The column dialog's clipboard-paste and file-import paths still read the user's list and decimal separators from the internal culture manager, so they would stop building. They must keep using the user's current UI culture for those separators, reached only through the assembly's public surface.

Today both import paths in the dialog, the clipboard one and the file one, fill single-element listSeparator and decSeparator arrays. They take TextInfo.ListSeparator and NumberFormat.CurrencyDecimalSeparator from Autodesk.Common.AResourcesControlCultureManager.UserCurrentUICulture. That type is probably internal, and the module reaches it only because the common assembly grants it friend access. That grant is being dropped. To keep the culture lookup available, the public partial CultureManager in the Autodesk.Common.AResourcesControl namespace gets a static UserCurrentUICulture that simply forwards to the internal manager. I point both call sites at that public member. I don't make the internal class public or keep the friend grant, because one forwarding property exposes only what the dialog needs.

Since the forwarder returns the same CultureInfo object, the separators the sniffing code starts from should not change. I keep CurrencyDecimalSeparator as it is rather than switching to the number separator, because that would be a separate behavioural change. I still need to check whether anything else in the module touches internals of the common assembly, since all of it loses access at once. A test should set a user culture whose list and decimal separators differ from the invariant ones. It should then confirm that clipboard CSV and file imports parse with those separators, just as they did before.